The command-definition loader that merges saved key bindings with the default command table uses local names (cd, cdKey, loadCd, loadCdKey) that say nothing about their roles. So it is hard to see which variable holds the definition, which holds the saved entry, and which fills the primary or secondary slot. Please make the merge loop readable with role-based names. Behaviour must stay exactly the same: the same matching, the same first/second-entry handling, and the same fallbacks to defaults.

Today the loop over s_Define builds each pair of slots, ret[i] and ret[i + 1]. It then scans loadData for entries whose id matches s_Define[i].id. The first match goes into cdKey and fills the primary slot. The second goes into cd and fills the secondary slot, and the scan then breaks. Later matches are ignored. After the scan, a non-null cdKey is copied into ret[i] and its text is rebuilt with SetCommandText. Otherwise the else branch takes over, which the comment says copies the default binding. The same pattern applies to cd and ret[i + 1]. The names hide all of this. "cd" is the secondary while "cdKey" is the primary, and "loadCd" is actually the definition, not anything loaded.

I'll rename by role: definition for s_Define[i], loaded for loadData[j], primary for the first match, and secondary for the second. This fits the vocabulary already used in the comments ("primary slot", "secondary slot"), so the code and comments line up. I'm only renaming, not restructuring the loop or pulling in a helper. Matching order, the break after the second match, and the null-based fallbacks all have to stay as they are. The secondary assignment keeps reading loadData[j] directly, which is the same object as loaded, so there is no behavioural difference.

Edge cases to keep intact are no saved entries, one saved entry, and three or more with the same id. A test should load data with zero, one, two and three entries for one id, plus an entry with an unknown id. It should then check which slots hold saved values versus defaults and that text is set. Nothing outside this method should need changing, since all of these are locals.